The hunting-mode test only proves a wild boar dies when the bot holds a club, and never checks that the kill shows up in the bot's own report. The bot should be able to hunt bare-handed too. The test should confirm that a kill is counted in "/bot status". The portal test also needs its far portal and Crypt moved further away so the trip still proves something.

Today the hunting test summons the bot with "Club". It then checks that the wild boar ends up dead, that the tamed boar stays at full health, and that the owner takes no damage. That leaves two things uncovered. Hunting with bare hands is never tested, though it is probably the common case for a freshly summoned bot. And whether the kill reaches the "/bot status" report is never checked. I am dropping the weapon argument from Chamar and adding an assertion that the status text contains "Bichos derrotados: 1". Exactly one kill pins down two things: the wild boar is counted, and the tamed one is not counted by mistake.

In the portal test, I am moving the second portal_wood from 100 to 200 and the Crypt from 105 to 205 along with it, so the door stays next to the arrival point. My guess is that with world objects now saved, the old distance no longer reliably forces a real teleport. The checks stay the same: the bot ends within 6 units of the owner, and after the door it ends above y 4000. The new status wording still needs a look in the status code.